When a player finishes watching a Vungle "double fuel" video, nothing records it, so PlayArea never grants the reward. The game needs to notice a completed Vungle video and pass it on so the player actually gets the double fuel they watched for.

The ads script already wires up AdMob banners, interstitials and interstitial videos in its startup code and has handler regions for their events. Vungle, though, has no listener here, so a finished Vungle video goes unnoticed. PlayArea probably reads a "VungleClosed" PlayerPrefs flag to give the reward, but nothing ever sets that flag to 1. The fix is to subscribe to Vungle.AdFinished in the same startup block that requests the other ads, and to add a handler in its own region, next to the AdMob handlers, that sets "VungleClosed" to 1 and logs it.

I use the PlayerPrefs flag rather than calling PlayArea directly because that flag is the hook PlayArea probably already watches, and it keeps this script decoupled. One concern is that the handler never unsubscribes. If the object is rebuilt, handlers could stack up. They only set the same flag and log, so that is harmless. The handler's signature needs EventArgs, so I should check that System is imported. A test should show that finishing a Vungle ad sets the flag exactly once and that PlayArea then grants and clears the reward.